When the pet lands on a landmark, nothing appears on the megamap to show where that landmark is waiting to be drawn. Instead, the landmark activates immediately. The landmark should stay pending, with an indicator at its map location, so the player can go and draw it.

Right now `Megamap.Update` calls `ActivateLandmark()` on `LandedInteractionLandmark.CurrentLandmark` on every frame in which one is set. That skips the drawing step entirely. The else branch already hides `pendingLandmarkIndicator` and clears `lastLandmark`, but nothing ever shows the indicator or sets `lastLandmark`, so that bookkeeping does nothing.

I'll only act when the current landmark differs from `lastLandmark`. When it does, I record the new landmark, activate the indicator, and place it at `MegamapCameraController.instance.GetMapPoint(lastLandmark.GetLandmarkPosition())`. Then I call `ResetDrawing()` once. Reacting only to a change matters: resetting on every frame would erase whatever the player draws. Activation probably then comes from finishing the drawing elsewhere, and that path still needs a look.

A test should land the pet and run a frame, then check four things. The landmark is still current. The indicator is active at the mapped point. A display cell is cleared. A cell turned back on survives the next frame.